Validating the typed master password overwrites the session's application password with the stored check value before any check is done. When the check fails, or when no check value exists yet, the session is left holding the wrong thing. It should change only after a successful check.

Right now the validation trims `storedpwd` from `SettingsShortcut.SettingsLink` and writes it straight into `ind.cte.AppVars.AppPassword`. It then tests that field for emptiness and passes it to `oCrypto.DecryptData`. `AppPassword` is public shared session state, so every early exit after the assignment leaves it holding the stored check value instead of the master password. That happens on the empty-value path, which focuses `txtPwdConfirm` and returns False, and on a failed decrypt. Any other code that reads it afterwards sees a value that was never a password.

The stored value is only needed inside this block. I'll read it into a local `storedCheck` and use that for the empty test and for `DecryptData`, leaving `AppPassword` alone until the successful-check branch sets it from the typed password. I'll reword the comment to match. Callers of this validation that might have relied on the old side effect still need a look. A test should pin down three cases: `AppPassword` is unchanged after a wrong password, it is unchanged when `storedpwd` is blank, and after a correct password in normal mode it equals the typed text.